The in-game quest tracker stays empty: it never picks up the local player's quest log, so taken quests get no rows and progress never shows on screen. The tracker should show a row per active quest and follow progress as quests are taken, finished or abandoned. Its note message should also time out at the right real-time rate.

Right now QuestTrackerManager.Update only runs the note buffer and the visibility handling. Nothing ties the tracker to a player's PlayerQuesting, so the rows are never built. The tracker is created once in the UI, and the local player can spawn later or be replaced. So on each frame I compare a cached _mainPlayer against Player._mainPlayer and refresh _pQuest when it changes, allowing for null. Then I rebuild through Create_QuestTrackElements whenever the number of rows differs from _questProgressData.Count. That check is cheap and catches taking, finishing and abandoning a quest. A same-count swap would slip past it and probably needs a later look. Progress notes are routed in from PlayerQuesting separately, for the local player only.

The note buffer adds Time.fixedDeltaTime inside Update, which ties its timing to the frame rate. Time.deltaTime is correct there. A test should take two quests and check the row names and counts. After a kill finishes one quest, it should check that a single row is left.